The name-filtering code under Polar.NameExplorer.Internal is hard to read because of misspelled and unclear identifiers. There is a forbidden-character array spelled `_forbiden`, a boolean called `isFounDoMinu` whose meaning nobody can guess, and list variables such as `capturesNamesUnduplicateList` and `samesNames`. The same kind of naming shows up in the sibling helpers too. I want these identifiers to be correctly spelled and self-describing so readers can follow the filtering and deduplication logic without decoding them. Behaviour must stay exactly as it is: the same names are accepted or rejected and the same deduplication results come out.

This file filters captured names and deduplicates them. The filter skips any entry whose First or Last is blank. It rejects a FullName that contains any character from a static array, the same set the summary says TextNormalizer uses. It also rejects an en dash next to a space. Finally it splits the FullName on spaces and drops the entry if any word longer than two characters contains a period. RemoveDuplicateByFullNameByPoints walks the input and skips blank FullNames and names it has already kept. For each remaining name it keeps the sole copy or, if there are several, the highest-scoring copy, and the stable OrderByDescending means ties go to the earliest copy.

None of this logic is wrong. The problem is the names. `_forbiden` is a misspelling. `isFounDoMinu` says nothing about the test it holds, which is really "some word longer than two characters contains a period". `capturesNamesUnduplicateList` and `samesNames` are awkward and make the dedup loop harder to scan than it needs to be. I want each name to state what it holds: `_forbidden`, `hasLongWordWithPeriod`, `uniqueCaptureNames` and `sameNames`.

I'm choosing a pure rename over restructuring. The code suggests tempting cleanups: replacing the Find-in-list check with a HashSet, collapsing the single-copy and multi-copy branches, or sharing one forbidden array between this file and its sibling. Each of those risks a behaviour change. A HashSet would have to use the same ordinal string equality the Find lambda gets from ==. The sibling helper deduplicates on ParseName.FullName and groups by ParsedName, keeping the group with the longest ParsedName, before scoring, so it is not the same algorithm and cannot simply be merged. The empty catch also quietly swallows null PersonNameData cases, and touching it would change results. Keeping this change to renames means it can be reviewed at a glance.

Edge cases mostly concern making sure nothing shifts. The array contents stay identical, including the escaped backslash and the control characters, so IndexOfAny behaves the same. The period check keeps its exact condition, word.Length > 2 with Contains('.'), so two-character initials like "J." still pass. `maxPoints` keeps its name, since it is only used locally and reads fine. The trailing whitespace after the `if(hasLongWordWithPeriod)` brace is harmless and I'll leave it.

The same spelling issues appear elsewhere, so I'll fix them in the same pass. The other filter class has its own `_forbiden` and `captureDatas_New`. The subset-removal code has `finalResults_retry`, `tmpResul` and `candidatne`, where the last one actually holds name tokens. The parser has `presult`, `_wordSpliter` and `splitetedWord`. All of these are private statics or locals, so no public API changes, though I should still search the project for any other reference to `_wordSpliter` or `_forbiden` before building.

For tests, no behaviour changes, so existing tests should pass untouched. If coverage is thin, it would help to pin down that a name with a forbidden character is dropped, that "J. Smith" survives while "Dr. Smith" does not, and that [A(3), B, A(9)] deduplicates to [A(9), B], with a tie choosing the earliest copy.